The hour and minute input handlers keep the result of the non-digit regex check in a flag called isRegexOk. That flag is true exactly when the keystroke is rejected, so the name says the opposite of what it holds. Other components use different, equally misleading names for the same check. The name should say what the flag means, and it should be the same wherever this check appears, so readers stop misreading the guard.

In tbOra_PreviewTextInput and tbMinuti_PreviewTextInput, the regex "[^0-9]+" matches any non-digit. IsMatch therefore returns true when the typed text contains something other than a digit. The code stores that result in isRegexOk and enters the range check only when it is false. So "ok" really means "reject", and the existing comment has to explain that. The behaviour itself is fine. Only the name misleads. I could invert the regex or the condition so that a positive name becomes true, but that changes logic in a fragile spot for no benefit. Renaming the flag to isNotNumeric makes the name say what IsMatch actually returns, and the guard then reads naturally as "if not isNotNumeric".

The other components do the same check under names like approvedDecimalInput, isValid, isValidInput and Approved. All of them get the same rename so the name is consistent across components, and the comments that apologise for the old names are reworded. The regex, the 0–23 and 0–59 bounds, and the handling of e.Handled stay the same. The existing input tests should still pass: non-digits rejected, 23 accepted, 25 rejected, 59 accepted, 60 refused.